When segment images are cut down to the configured size, the wrong segment's configuration is used. The size check and the crop rectangle read a different entry in the segment configuration than the segment being processed. Segments whose configured sizes differ then get the wrong crop, or no crop when one is needed. Each segment's image should be cropped to that segment's own configured ImageSizeX and ImageSizeY.

In this block, segment images arrive at the maximum segment size. If the configured size is smaller, the code clones a centred, top-anchored rectangle. Width and height come from the configured size, and X is MaxWidth / 2 minus ImageSizeX / 2. The bitmap it crops is SegmData[Index], but the condition and all three rectangle fields read MSGUIRef.SegmCfgData[row]. So the configuration of whatever `row` refers to is applied to segment Index. That is harmless only when every segment is configured the same. Otherwise one segment can be cropped to another's dimensions, or skipped when it should be cut. The fix is to use Index consistently for SegmCfgData so that the configuration and the image belong to the same segment. The crop arithmetic itself stays as it is.

I should check whether `row` is used elsewhere in the enclosing method with the same confusion, and whether SegmCfgData is indexed in the same order as SegmData. I expect it is, but I still need to confirm. A test should configure two segments with different ImageSizeX and ImageSizeY values and assert that each cropped bitmap matches its own configuration, including X = 150 for MaxWidth 800 and ImageSizeX 500.